The guide countdown in a container item counts down far too slowly. It only moves by about one frame's worth of time each second, so the displayed remaining time lags badly behind real time. It should drop by the real time that has passed, so the unlock happens when players expect.

In `Update`, `updateSpan` collects `Time.deltaTime` and lets work through only once it reaches 1.0. At that point it is reset to zero and `UpdateOpenTime` runs. The guide branch, which is probably inside `UpdateOpenTime`, then subtracts `Time.deltaTime` from `curTime`. That is only the current frame's delta, even though roughly a second has passed since the last tick. So `curTime`, and with it `iTime`, falls by a tiny amount per second.

The fix is to subtract the time actually collected, which is `updateSpan`. That means `UpdateOpenTime` has to run before the reset. Otherwise it would read zero and the timer would never move. I keep the once-per-second throttle and do not go back to ticking every frame. The first tick after Show subtracts a bit more than one second, because `updateSpan` starts at 1.0. The `curTime > -2` guard still stops the fall.

I should check that nothing else in `UpdateOpenTime` reads `updateSpan` and expects it to be zero. A test should run frames for several seconds and check that `curTime` falls by about the elapsed time.